The time-program application describes its parameters with types that don't match what they are. The fixed header values (number of datapoints, config block size, application id and version, device config size, control, parent and position ids) are labelled as enumerations. The real choice lists are labelled with an "extended" enum variant, and the datapoint configuration is labelled as a blob. Sibling applications use yet other names for the same fixed values. I want every application to use one consistent set of parameter types, so that tools reading the product database treat constants, choice lists and text values the same way everywhere.

In App_TimePrograms, every parameter's constructor calls Initialize with a PDBEnums.ParameterType argument. The header values all pass ParameterType.ParameterEnum: Par_NumberDatapoint, Par_SizeOfConfigBlock, Par_ApplicationId, Par_ApplicationVersion, Par_DeviceConfigSize, Par_ControlId, Par_ParentId and Par_Position. Yet they are plain numbers with fixed defaults such as 3, 13, 49691 or 4300, backed by a simple Var_ variable, not a list of choices. Par_ControlType, Par_PP, Par_PINcodel and Par_Otpd pass ParameterEnumExtended, and they are the ones that really select from an option list. The datapoint config parameter passes ParameterBlob.

The sibling application classes describe the same header parameters as ParameterType.Uint, UnsignedValue or UnsignedInteger. So the same concept has four names depending on which file you open, and in this file it also carries the wrong meaning. Anything downstream that switches on the type has to know all the aliases, and here it is probably misreading constants as enumerations.

The fix is to settle on one vocabulary and apply it to every application. The header parameters become V_CONST, since they are values the user should not edit. The option-list parameters become ENUM. The datapoint config becomes STRING, because its default is held as a text key. I'm keeping each call otherwise identical, so only the type argument changes.

I considered mapping the old names to the new ones inside PDBEnums, for example by making ParameterEnum an alias. I'm rejecting that. In this file ParameterEnum is used for values that aren't enumerations, so an alias would either keep the wrong meaning or silently reclassify real enums. Being explicit at each call site is clearer, and it matches what the sibling files need.

A few details must survive untouched. Par_ControlId, Par_ParentId, Par_Position and the datapoint config set ParameterTypeExtension after Initialize. The comment there explains that the order matters so the extension isn't overwritten, and it stays after the call. The datapoint config default, Text_000001010002020303, must still match what BinaryValue converts. Relabelling it as a string must not change that text, though I still need to check whether BinaryValue or any serializer branches on ParameterBlob. Par_PP, Par_PINcodel and Par_Otpd share address 22u with fifth arguments 0, 1 and 4. Only their type changes. Par_PINcodel.Exists compares against 1, and I must confirm that nothing keyed off ParameterEnumExtended. Beyond that, I still need to search for any code that compares against ParameterEnum, ParameterEnumExtended, ParameterBlob, Uint, UnsignedValue or UnsignedInteger, such as editors, exporters or validation. Those comparisons have to move to the new names. I also need to decide whether the old members are removed or kept. If the numeric enum values are persisted anywhere, renumbering would break stored data, so that needs a look too.

Tests should pin down the type each parameter reports after construction. V_CONST for the eight header parameters, ENUM for the four option parameters, STRING for the datapoint config. Tests should also pin that defaults, sizes, addresses and the ParameterTypeExtension values (panel_parent_id, panel_pos_id, config_id) are unchanged. Another check should confirm that the datapoint config's BinaryValue still yields the bytes that match its default text. A cross-application test should assert that the shared header parameters carry the same type in every application.